Redeeming a code only works through the marketing rewards screen, so a code pushed to the device is not offered anywhere else. The next screen with a redeem button, such as the campaign map, should open its redeem dialog for that code.

Today the redeem test types its codes by sending OnSubmit to the MarketingRewards object. The code submission is probably handled there, so the dialog only works where that screen exists. To let any screen with a redeem button, including the campaign map, open the dialog for a pushed code, I am moving the submission handling onto the redeem button itself, named MarketingRedeemButton. Keeping it on MarketingRewards and calling it from the campaign screen would tie every screen to that one object.

The existing test still clicks RedeemButton, expects the "Connect to a social network to redeem codes." prompt, and checks the invalid and mistyped messages and that CodeLoading stays hidden. Only the target of the two submits changes to MarketingRedeemButton. I still need to check any other callers that address MarketingRewards by name. The push-code test should confirm the campaign map shows CodeError with the connect prompt when offline.